When a shop order is posted to the ERP as a sales order, the duplicate check is keyed on ErpOrderNo. When that value is empty, the check queries with an empty key. Duplicates of the same store order should be reliably detected and rejected instead.

Today addOrderIndexByAPI sets billCode from ErpOrderNo and passes billCode to ExistsBill to decide whether to return -1. The doc comment already says that an empty ErpOrderNo gives an empty Code and an empty lookup key. ErpOrderNo defaults to "", so the existence check probably cannot identify the order in that case. Depending on how ExistsBill treats an empty value, it either never matches or matches the wrong row. I will key the lookup on index.orderID instead. That is the store-side identity of the order and should be present for every call.

billCode stays as it is for the Code field. Only the lookup changes, and I will update the summary to say so. I still need to look at ExistsBill to confirm which column it compares against. Whatever that column is, it must hold the store order id for this comparison to be meaningful. A test should post the same index twice with an empty ErpOrderNo and expect -1 on the second call.